In GetDTYPE, the local holding the toolkit command is called `result` while the value actually returned is called `result2`. This makes the method misleading to read and maintain. Rename the locals so each name matches what it holds. The method's behaviour must stay exactly as it is.

GetDTYPE fetches the toolkit command for i_Cmd into a variable named `result` and keeps the id it returns in `result2`, which starts at -1. It returns -1 for an empty key, a missing command, a command with no manager, or a manager that is not a PCDMISCommandManager. Otherwise it calls DataKeys.AddOrGet on the key and returns that id. The names are backwards: `result` is never returned, and the null and type checks read as if they were testing the outcome. I will name the command `iToolkitCommand` and the returned int `result`, so the name matches the pattern of the type and the method reads plainly.

This is a pure rename. The order of the conditions, the cast, the -1 default and the AddOrGet call all stay the same. The short-circuit order still protects the CommandManager access. Both variables are locals, so no callers change. Any existing tests should pass unchanged. A regression check should cover an empty key, a null manager and a non-PCDMIS manager, each returning -1, and the same id coming back for a repeated key.